Saving the term definition list to XML fails, or produces a document that can't be written, when a definition's Name isn't a valid XML element name, for example one containing spaces or starting with a digit. Users need any definition name to save cleanly.

Right now WriteToXmlNode builds each child element's name directly from definition.Name through XmlHelper.CreateSubNode. The summary comment even admits that names must already be valid XML element names. Any name with a space, a leading digit or other illegal characters probably makes element creation throw, so saving breaks over nothing more than a user-chosen label. The comment also says reading ignores the element name and relies on the ClassID attribute. That means I don't need to preserve the name losslessly for reading.

I'll pass the name through XmlConvert.EncodeLocalName before creating the node. Already-valid names come out unchanged, and invalid characters are escaped reversibly in the _xHHHH_ form, so existing files keep the same element names. I'm choosing this over sanitizing or rejecting names because the reader doesn't care about the element name, and encoding keeps it recognizable.

Tests should cover a name with a space and a name starting with a digit, and confirm that the list writes without an exception and reads back correctly through ClassID.